The scalar helpers in the OleDb database class throw when a query returns a database NULL, for example an aggregate over no rows. The existing comment even admits this. Callers want 0 in that case, the same as when no rows come back, so they don't need extra guarding.

Both helpers run the SQL through an OleDbCommand, call ExecuteScalar, and return 0 only when the result is a null reference. Otherwise they hand the object to Convert.ToInt32 or Convert.ToInt64. A database NULL comes back as DBNull.Value, not null, and the comment already notes that Convert.ToInt32 rejects it. So a query such as a MAX or SUM that yields NULL throws instead of giving a number. The Int64 helper has the same gap and no comment about it.

The fix is to treat DBNull.Value like null in both methods and return 0, and to reword the comment so it says this. Checking against the DBNull.Value singleton with reference equality is enough. I'm not changing how other values are converted, so a non-numeric result still throws as before. Tests should cover a NULL aggregate returning 0 from both the Int32 and the Int64 helper, a query with no rows returning 0, and a normal numeric result that is still converted.